Across the editor's source, many references are written out with their full namespace even though the short name would resolve: `System.Windows.Visibility`, `System.Windows.Forms.DialogResult`, `System.Windows.Input.KeyEventArgs`, `System.IO` types, `System.String` and similar. This clutters the code, is inconsistent with the surrounding style, and makes the logic harder to scan. The request is to tidy these references to their short names wherever the file's usings already make them unambiguous. Behaviour must stay exactly as it is.

In this file, the property setter that shows or hides the header spells out `System.Windows.Visibility.Visible` and `System.Windows.Visibility.Hidden` for `imageIcon1`, `imageIcon2` and `labelInformation`. The import and export handlers compare `ShowDialog()` against `System.Windows.Forms.DialogResult.OK`. Elsewhere the same code already uses short names like `Thickness`, `File`, `OpenFileDialog` and `SaveFileDialog`, so the long forms are leftovers rather than a deliberate choice. The same pattern shows up in the other forms and controls: `KeyEventArgs`, `Application.Current`, `NumberStyles`, `Stream`/`FileMode`, `Enums.GiftType`, and `System.String.Format`.

The real risk is ambiguity. This class mixes WPF (`Visibility`, `Thickness`) with WinForms dialogs, so `DialogResult` or `Application` could collide if both `System.Windows` and `System.Windows.Forms` are imported. I probably need to confirm the using directives per file, and add a using or an alias where needed, such as one that binds `OpenFileDialog`/`DialogResult` to the Forms types. I also need to confirm that `Visibility` still resolves to the WPF enum and not to the control's own `Visibility` property. In a setter that assigns `imageIcon1.Visibility = Visibility.Visible`, C# resolves this through the usual "Color Color" rule, but it's worth checking. The same applies to `GiftType` once the `Enums.` qualifier is dropped, since the `PGT`/`PCD` classes have a `GiftType` property.

I'll leave the `System.Diagnostics` qualifications alone where a short name isn't already imported. There is no behaviour change to test. The check is that the solution builds without ambiguity errors or warnings. A quick manual pass should confirm that the header still shows and hides, and that .pgf import and export still trigger on OK.